When one import object reads a second workbook after a first, an .xlsx file can be mistaken for the earlier workbook and fail to load. Separately, a text cell that carries a numeric display format, such as a building name "1-2号楼" in a "0.00" column, comes back as "0.00". Both should yield the real workbook and the cell's actual text.

When InitWorkbook reads the bytes, it first tries them as .xls. If that throws, the catch falls back to .xlsx only when `workbook == null`. The field is never cleared before that attempt. So if this object already loaded a workbook, the failed .xls read leaves the old one in place, the fallback is skipped, and later reads see the wrong sheets. Setting `workbook = null` right before the try makes the null check mean what it should: this read failed. The comment in the catch needs rewording to match. Re-creating the object on each import would also work, but it pushes the burden onto every caller.

In the formatting branch, `decimal.TryParse` ignores its result, so any non-numeric text becomes 0 and is formatted with the cell's format. I'll apply the format only when the parse succeeds and otherwise return `cellval` unchanged. This also leaves date strings under custom formats untouched. A test should load one workbook, then load an .xlsx into the same object. That .xlsx holds a text cell and a 2.5 cell, both with style "0.00", and the row should read "1-2号楼" and "2.50".